SoGradientBackground cannot be created from managed code with a plain `new SoGradientBackground()`. Users need a public parameterless constructor that builds the native node. Once it exists, its swapColors, color0 and color1 fields must work straight away, the same as other wrapped nodes.

Today SoGradientBackground exposes a protected internal constructor taking a ConstructorCommand, which checks static initialization, plus an overload taking an IntPtr and a ConstructorCommand. No public path allocates a native SoGradientBackground and attaches it. I'll add a public unsafe parameterless constructor. It creates the native object through Module1.NewNativeObject("SoGradientBackground") and chains to the existing IntPtr-plus-ConstructorCommand.CreateInstance overload. That overload probably sets the unmanaged handle and calls InitializeManagedFields, as SoClipPlane's does; this still needs a look for this class. I'm using the same pattern being rolled out across SoClipPlane, SoPolygonOffset, SoPhysicalMaterial, SoDataRange and others, so I'm not inventing a per-class variant.

The node's own fields also need binding. A `protected new` InitializeManagedFields hides the base one. It wraps the native "swapColors", "color0" and "color1" fields through SoFieldContainer_addField as SoSFBool/SoSFColor with CreateFromInstance, then calls base.InitializeManagedFields so inherited fields are bound too. Because it is `new`, not virtual, the chained constructor must call it from this class's scope. A test should construct the node with `new`, then check that all three fields are non-null and that a value written to each reads back the same.